The VIP test in the shop tests stops once the first points item is used and level 1 is reached. It never checks how levels advance after that. A player with 4,000 points should be at level 2, and the levels screen should then ask for the 5,000 points still missing toward level 3's 9,000. Reaching 9,000 should give level 3. The test should cover these steps so that a wrong mapping from points to levels, or a wrong "points needed" text, gets caught.

Right now VipItemsUsedAddPointsAndActivateTheStatus runs inside a plain Play lambda. It uses the VIP item the player already owns, checks that the status becomes active, and checks that the levels block shows level 1 needing 3,000 more points. To go further the test needs a stock of points cards, item 121, worth 1,000 each. The clean way to get them is to have the server push them as an operator present. That means the lambda needs the server object, so Start gets a Play overload that takes an Action of GameServer.Server. The existing parameterless Play simply forwards to it, and other tests keep working as they are. Calling GameServer.Pushes.Items(server, user.Id, 121, 8) hands over eight cards, and I wait until ItemCount(121) reaches 8 before going on.

Each use of a card has to start from a known state. I close all panels, open the VIP status panel, open the points list and use the 121 card. Then I wait until VipPoints has risen by exactly 1,000. I also wait until the VipAccountNewLevelDialog is the active panel and no panel is still opening, because skipping that wait would let the next iteration race the dialog. A small local helper, UsePoints, repeats this flow and reopens the status panel at the end.

The test pins down two points. After three uses (4,000 points) the ThumbText is "2" and the description asks for 5,000. After five more (9,000) the ThumbText is "3" and the text asks for 7,000.